When a case-when expression with an aggregate function type such as SUM is added to a select list as a plain token, the generated SQL drops the function. The query then returns per-row case values instead of the aggregate. The function wrapper should be kept however the expression is added.

Right now the Append overload for CaseWhenStatementBase writes only "case", each when clause's own "when", "then", "else" and "end". It never looks at caseWhen.FunctionType. So when the case-when is added to the select list through the generic IToken path, the SUM (or other function) is lost. Wrapping in that one overload fixes every route at once, where patching each select-list caller would not. When FunctionType is not None, I'll write the enum name and "(" before "case" and ") " after "end ". When it is None, the output stays exactly as it is now. I should still check that no other path already wraps the function, since that would make it appear twice.

The test builds a Person table with ages 30 and 40, sums Age with when Age > 17 via a case-when cast to IToken, and asserts the scalar result is 70L. That pins down that the aggregate really reaches SQLite.